The scripted player can't yet exercise the face scene properly. It cannot hand an object to a script as a target: a VALUE sent with "send" always reaches the object as a number, boolean or string. "show" reports nothing about the face's morphing meshes or the brow and tongue animation clips, and it also lists disabled components. "objects" hides how each object is turned. Tests for the face scene need a way to pass a Transform, and they need to see mesh shape, playing clips and rotation in the output.

Today the value parser tries int, then float, then bool, and otherwise returns the raw string. So "send PATH MESSAGE VALUE" can only ever deliver primitives or text. Some of the face scripts take a Transform through a message like ChangeTarget. There is no way for a test to drive those from the command line, so the player needs a way to say "this object" as a value.

I'll treat a value that starts with "/" and names an existing object as that object's Transform. Paths in this player already begin with "/", so the spelling is consistent with the PATH arguments. The fallback still returns the string when GameObject.Find comes back with nothing, which keeps plain strings that happen to start with a slash working. I considered a separate prefix keyword, but reusing the path form is simpler to document in the help text. Checking the slash first also avoids calling Find on every ordinary word. The number and bool checks come first, so "/" values never collide with them.

For "show", the describer walks every component of every active object. It doesn't skip components that are switched off. A disabled Behaviour, such as an idle Animation, would then be reported as if it were live, which makes assertions unreliable. Skipping any Behaviour whose enabled flag is false fixes that. Renderers and colliders are not Behaviours, so they're unaffected by this check.

The face's expression state lives partly in mesh vertices that Main_EyeMorph blends. The most compact observable of that state is the sharedMesh's vertex count and its bounds, so I'll describe MeshFilter that way. I'll format the bounds with invariant culture and "0.##" so that numbers read like "(0, 0, 0) to (7, 6.7, 12)". For the brow and tongue clips, I'll describe a playing Animation as its enabled states, each with name, time and length. An Animation that is not playing returns nothing from that branch and falls through to the later checks. I'm not sure yet whether sampled-but-stopped clips, like a tongue held at time 0, count as playing. The tests expect "sita_7 at 0/1", so I'll need to check how the engine host reports isPlaying for that case.

In "objects", the tree line already carries localPosition, localScale and component names. The look-at helpers (lookAt2, game_lookAt2, lookat) act only through rotation, so I'll append " turned" plus localEulerAngles, but only when localRotation differs from identity. That way existing expected lines for unrotated objects stay byte-for-byte the same. The help text for "send" and "objects" should mention the new value form and the turn.

Tests should pin down several things. Mesh bounds should change as the popups and sliders settle. The brow clip should be reported at the right time after a slider sets it. A disabled component must stay out of "show". "objects" must omit "turned" for unrotated objects and include it when an eyeball or the neck tracks the camera. Finally, "send" with a path value should retarget a look-at script.